There is no test covering two-finger zoom in a level. Spreading two fingers apart should zoom the camera in and pinching them together should zoom it out, with the rig held at its camera height bounds either way. A site that moves on screen because of the zoom should then only be tappable at its new position. Without such a test, regressions in pinch zoom or in picking after a zoom go unnoticed.

The level tests already drive the touch rig through Program.Execute with press, move, release and wait commands, and they check rig.position after panning. Zoom has no such check. I plan one test that loops over two gestures. The first spreads the fingers from "500 300 700 300" to "300 300 900 300" and should end at height 10. The second pinches back and should end at height 20. Each gesture starts far enough from the bound that the rig should end clamped at it. After "wait 3" I assert rig.position.y with a precision of 1 rather than exactly.

Before each gesture I record Site(3)'s screen point, projected from one unit above the site. After the zoom, a tap at that old point must not open UIBuildingPanel, while Tap(Site(3)) must open it. This shows the view really changed and that picking follows the new camera. The tap command is built with string.Format under CultureInfo.InvariantCulture, so that a comma-decimal locale does not break parsing. That needs a new using System.Globalization. I close the panel by clicking its Background before the next iteration.